The signature verification methods throw when given bytes that are not a well-formed signed message, instead of simply reporting that verification failed. Callers expect a plain true/false answer for any non-null input, so malformed or corrupt signatures should yield false rather than an exception.

Both verification methods build a SignedCms, call Decode on the input outside the try block, and only then enter the try around CheckSignature, which returns true on success. The catch that follows probably turns a failed check into a false result, but Decode runs before that protection. Truncated, corrupt or non-CMS bytes therefore make Decode throw, and that exception escapes to the caller. The overload that checks against a supplied certificate has the same layout, so both need the fix.

The smallest fix is to move the Decode call inside the existing try in both methods. Decode failures then take the same path as signature check failures, and no separate handler is needed. The null checks stay outside the try and keep throwing ArgumentNullException, which is right for a missing argument. I still need to check what the catch actually catches. If it only catches CryptographicException, other exception types from Decode would still escape. Tests should pass random and truncated byte arrays to both methods and expect false with no throw, pass null and expect ArgumentNullException, and confirm that a valid signature still returns true.